Attaching THRU folders to a message has no automated coverage today. A user opens the file chooser from the message form, picks entries from their home folder on the THRU server, and those entries then appear in the form's attachments list. Pressing Del there should remove the selected entry. Nothing checks this path end to end, so a regression in the chooser, the attachments list or the Del handling would go unnoticed. Add a test that attaches two server folders the way a user does, checks what the list shows, then deletes one with the Del key and checks the list again.

The Outlook test class already drives the running add-in through real forms. The existing expiry-date test opens a new THRU message, reaches form controls through FormControl, raises events by reflection and discards the inspector at the end. RunningAddin.WithDialogs starts an action and polls on a timer. It answers any message box with a given result and calls a step callback on the named form while that form is visible, until the callback returns true. What is missing is a helper that works the file chooser and a test for attaching and then removing folders.

The chooser loads the server tree and the file list as it goes, so the step callback cannot assume anything is ready. I write it to return false and try again on the next tick in several cases: the "THRU Server" node is not there, that node has no children, the wanted name is not yet in filesList, or insertButton is disabled. I select the server's first child, which I take to be the user's home folder, only when it is not already selected. I focus the tree first so the selection behaves as a user click would, and skipping it when already selected avoids reloading the list on every tick. Then I type the name into fnameTextBox and click Insert, which should attach the entry and close the chooser. I use one WithDialogs call per name because each Insert closes the dialog. The answer given is Cancel, so an unexpected message box cannot confirm anything by accident.

To read the list I need the AXListViewHolder type from the add-in's assembly. That assembly is referenced under the alias outlook, so this file needs extern alias outlook and fully qualified names. The Del key is sent by calling the protected Control.OnKeyDown through reflection, the same way the date picker event is raised. The fixture also changes alongside this. The server context is built only when Host is set, and optional logging of open forms, turned on by OLKJ_LOG, helps when the chooser never appears.

The test creates "Plans" and "Drawings" under the home folder, attaches both, and asserts the exact texts in the list in order. It then selects the first item, sends Del, and asserts that only the other one remains. I assert the texts exactly as the form shows them. Before removal they end in ";" and after removal the remaining text does not. That difference probably deserves a look of its own. The inspector is closed with olDiscard so no draft is left behind.